The Cake behaviour has confusing local and field names that make it hard to read and maintain. The circle effect field has an odd capitalisation. The factory's local variable has an unclear name. In the escape routine, a variable called "dist" actually holds a destination point, and the travel time is a bare "t". Anyone touching the escape or effect logic has to work out what these mean first. I want the names in this class to say what they hold. Runtime behaviour must stay the same: spawning, the circle effect toggling, and the escape movement and its timing.

Right now Cake keeps a private GameObject reference to its second child, set in Awake when there is more than one child. It is named cirCleEff. It is switched on in OnEnable and in OnTriggerEnter2D, and switched off in OpenEye before the cake escapes. CreateCake spawns the prefab through ObjectPoolManager into a local called comcake, positions it relative to mainPlayer, sets canEat, activates it and returns it. In the escape routine, the point three offsets beyond the cake is stored in dist. A Vector2 from that point minus the cake's localPosition is stored in distM. The DOMove duration is distM's magnitude divided by escapeSpeed and then by 5, and it is stored in t.

None of this is wrong at runtime. The problem is only readability. "cirCleEff" has a stray capital, "comcake" reads like a typo, and "dist" suggests a distance when it is a world-space target. The comment above it already calls that point the destination. So I rename them to circleEff, cake, target, toTarget and duration. These names match what the comments around them already say.

I keep this a pure rename. The field is private and has no serialization attribute. It probably isn't referenced from any inspector data or from other scripts, but a quick project search is worth doing in case anything looks it up by name through reflection. CreateCake keeps its signature, so callers are unaffected. I'm deliberately not renaming UnSpwanSelf, even though it is misspelled. It is a method and may be called from elsewhere, so renaming it is a wider change than this one. I also leave every expression intact, including the division by escapeSpeed and then 5, and the arithmetic that mixes target with transform.localPosition. Whether that mix of spaces is right deserves its own look rather than being folded into a naming cleanup.

Every use of the old identifiers must change together. That means Awake, OnEnable, OnTriggerEnter2D and OpenEye for the field. It means the five statements in CreateCake for the local. It means the escape calculation and the DOMove call for target and duration. Missing one would simply fail to compile, so the compiler catches most mistakes. The thing I must watch for is accidentally changing an expression while retyping it.

A test should pin down that behaviour is unchanged. A spawned cake should land at mainPlayer's position plus the offset, with canEat set as passed. The circle effect child should be active after enable and after a trigger, and inactive after OpenEye. When escaping, the DOMove should go to the same destination with the same duration formula as before.